Adding a sync folder misbehaves when the system's directory separator is not a backslash. The folder's display name comes out as the whole path instead of its last part, so same-named folders are not numbered ("Docs", "Docs (1)"). Overlapping folders are also not reliably refused with "Folder already in MyBrabezo": the same folder, one inside a synced folder, or a parent of one. Both should work on any platform.

Both getNewSyncName and isValidPathToAdd split the incoming path on a literal "\". Where the separator is "/", the split yields a single element. getNewSyncName then takes the full path as the name, so the "name (n)" suffixing against existing entries never matches. In isValidPathToAdd the prefix loop starting at index 1 never runs, so a folder nested under an already synced one slips through. The check for a child of dpath also appends "\", so it never finds anything in a "/"-separated entry. I'll use Path.DirectorySeparatorChar in all three places.

There is a subtle second issue in how the prefixes are rebuilt. The code adds a separator only when pathtoadd is not empty. A rooted path like "/tmp/x/Docs" splits with an empty first element, so that rule drops the leading separator and produces "tmp" instead of "/tmp", and no prefix ever equals a stored path. Adding the separator whenever y > 0 rebuilds the original prefix exactly, including leading empty segments.

Comparisons stay case-insensitive through UCase. Other hardcoded backslashes, such as the action-name split and server-path conversion in the sync folder code, need the same treatment.

A test should add "Docs", then check that re-adding it, a subfolder, and its parent are each refused with the message. It should also check that a second folder named "Docs" elsewhere gets "Docs (1)" in the sync file.